Several nested parent-dependent actions and the last-modified touch operation carry documentation for state they do not declare. That state covers the lazy-loading flag, the original change's metadata and owner, the change-tracking switch, and the stored object Id with its command ids. The project should build and these actions should keep that state.

The documentation in these nested classes already describes their state. AddToParentAction says there are two shared instances, one per lazy-loading flag. NotifyParentOfUpdateAction says it holds the metadata and owner of the original change along with the change-tracking setting. TouchLastModifiedOperation says it stores the object's Id rather than the object and resolves it again on Undo and Redo. None of these classes declares that state in this part. The other partial halves probably read and write it, so the build most likely fails on unresolved names. I still need to confirm that against those halves.

I will declare the fields in this part next to each class's documentation rather than spread them across other files. AddToParentAction gets isLazyLoading. NotifyParentOfUpdateAction gets originalChangeMetadataOwner, originalChangeMetadata and ignoreChangeTracking. TouchLastModifiedOperation gets an AbstractObjectIdentifier objId plus newCommandId and oldCommandId as Guids. Anything the other parts reach into stays internal; objId and oldCommandId are set only inside the operation, so they can be private. I have to check the names and types against their uses in the other partial halves, and check that no half declares them a second time. A test should build the project, then run a touch followed by Undo and Redo and check that the object is found again by its Id.